Enemies built by this spawner always take their shoot duration straight from the raw enemy data, so any adjusted firing time the spawner works out is ignored. Their movement curves also always run in displacement mode, whatever the spawner is set to. Both should respect the spawner's settings.

Today the fire step builds a FireSimple whose time is enemyData.firing_time, and the matching "Shoot" EnemyPlayAnim gets that same raw value. That means any firing duration the spawner resolves for the step never reaches the action. Separately, the curve action is created with UsingDisplacement hard-coded to true, so a spawner meant to move enemies along absolute curve positions cannot do so.

I'll pass the resolved firingTime value to both the FireSimple and the Shoot animation. The comment says the two must end together, so they have to share one source. Swapping only one of them would let the animation drift from the fire action. I'll also update the comment to name firingTime. For the curve, I'll read the spawner's _usingDisplacement setting instead of the literal. Its default probably needs a look, so existing spawners that relied on true keep moving the same way. A test should check that the fire action time and the animation duration are equal and match the resolved value, and that UsingDisplacement follows the setting in both states.